The Font button in the rich-text editor's toolbar does nothing when clicked. Clicking it should open a font dialog, starting from the current selection's font and colour, and apply the chosen font and colour to the selected text. That way users can style text the same way EmailView's font button lets them.

The editor already declares a buttonFont, but it has no Click handler and there is no font dialog field. The Color button handler shows the existing pattern. It calls GetSelectedText first, shows the dialog, applies the result on OK, and then calls SetSelectedText so the selection survives the dialog. I'll follow that pattern. The new handler seeds fontDialog.Font and Color from richTextBox.SelectionFont and SelectionColor, and applies both only when ShowDialog returns OK. Cancel leaves the text untouched.

SelectionFont can be null when the selection mixes fonts, and the dialog probably falls back to a default in that case. I still need to check that. The designer part has to declare and construct fontDialog and wire buttonFont.Click. A test helper for FontDialog, like the ColorDialog one, would set the dialog's font and press OK. The test should check that the selected text takes the chosen font and that the selection is restored.